When an XML file with DTD errors is loaded, the user sees an error message, but the validation method still reports the file as valid. The application then goes on and uses a document it should have rejected. Validation should report failure whenever any DTD error is raised, so the caller can stop and avoid working with malformed data.

Right now ValidateXML wraps the XmlTextReader in an XmlValidatingReader set to DTD validation and reads through the whole file. Each validation error goes to ValidationHandler, which shows a MessageBox and does nothing else. Those errors are reported but not thrown, so the loop finishes normally and the method returns true. Only an exception in the try block returns false. The comment even says the method returns true despite errors. The handler has to leave behind a result the method can read.

The handler is a static ValidationEventHandler, and its signature is fixed. The simplest approach is a static _isValid flag. I reset it to true at the start of every ValidateXML call, so a failure from an earlier file does not stick. The handler sets it to false, and the method returns it instead of the constant. I still want the handler to keep running, not throw, so the user sees every message. I also update the comment to match. A test should cover three cases: a valid file returns true, a file breaking the DTD returns false, and a valid file checked after an invalid one returns true again.